The administration screen for the CFGIP application reads the feature tree without any criteria, so entity information is not attached to the features it returns. The tree should be read with entity information included, so that administering parameterised applications works against the entities tied to each feature.

Right now the administration code calls LireArbreFonctionnalites on IParametresDroitsService for Application.CFGIP and passes CriteresEtendueFonctionnalite.AucunCritere. That asks for the bare tree. Any downstream logic that needs to know which entity a feature maps to gets nothing. Related code around this screen is moving to newer names, such as EnumStatutVersion.EnCours, EnumPerimetre.CodeDossier and the fully qualified CFGIP service and type names. The scope of the tree read should follow the same move. So I switch the criterion to CriteresEtendueFonctionnalite.EntiteFonctionnalite.

This is a one-argument change in the call. The out-result merge and the IsSuccess check after it stay the same. I should not hand-join entities onto the bare tree on the client, because the service already exposes the criterion for this. The comment above the call still says the tree is requested with no criteria, so it has to be corrected.

The code that consumes donnees probably needs a look to confirm it uses the entity data and can cope with a larger payload. A test should pin down that the service is called with EntiteFonctionnalite and that failures still come back through the merged result.